The reader view misbehaves in several small ways. Below the text, the half-transparent wash is painted over whatever was there before, not over the white background, so that area does not come out a clean opaque grey. Runs of three or more spaces in the text still leave empty words that take up gaps. A host that sets the font and calls InitFonts before setting any text gets an exception. Loading short text after scrolling long text leaves the view scrolled away from it, and the mouse wheel can still move it. All of this should just work.

The constructor turns on ControlStyles.Opaque, so the background is never erased. The comment says Paint covers the whole client area with the wash, but the wash is half-transparent. Underneath it there is no white BackColor, so stale or unset pixels show through. I will drop the Opaque style. Double buffering is still on, so there should be no flicker, and below the text the wash then blends with white into an opaque grey. While I am in the constructor, I will build the background2.JPG path with Path.Combine instead of joining strings with "\\".

SetText does one Replace of double spaces with single ones. So "a   b" still keeps a doubled space, and that splits into an empty word that gets measured and placed. Looping until no double space is left fixes every run length. Something like a regex split would also work, but the loop is the smallest change. The measuring loop, probably in InitFonts, dereferences words without a check and throws if no text has been set yet. Guarding it with a null check in the loop condition lets a host call InitFonts first, and SetText measures later anyway.

In the layout code, when newMaximum is zero or less, the scroll bar is only disabled. Value and Maximum keep their old numbers, so the new short text is drawn offset. I will reset Value to 0 and then Maximum to 0 in that branch. I still need to check whether the wheel handler looks at Enabled. With the range at 0, a wheel step has nowhere to go anyway. The tests should use input with three spaces in a row, call InitFonts on a reader that has no text, scroll to 200 and then load short text, checking that Value and Maximum are 0 and stay 0 after a wheel event. A pixel below the text should come out with alpha 255 and a mid-grey red value.